When a mail has no plain-text body, the text built from it (for example a reply draft) carries the raw HTML of the message, tags and all, behind the added text. The new body is plain text, so it should read as words only, without any markup.

Right now the code reads PR_BODY. If that comes back empty, it falls back to PR_BODY_HTML and uses the string exactly as returned. Then it puts the new text in front of it. The comment already admits the result can hold raw HTML markup. For an HTML-only mail, the plain Body ends up full of tags like <p> and <b>. The fix is to strip the markup from the fallback before it is used. OutlookDocument already has a StripHTML helper. I'd rather reuse it than write a second stripper here, so it needs to go from private to internal. Only the fallback path changes. A non-empty PR_BODY is used exactly as before.

I also need to check how StripHTML handles its input. It has a null check, but I haven't confirmed what it returns for an empty string. For the test, I'll deliver an HTML-only mail whose body is "<p>meeting <b>project</b> budget</p>". The reply draft should then read "Thanks for your mail.\nmeeting project budget\n", with no tags left in it.